The TrollWarrior idle state decides facing and the fall-behind check by casting the Side enum to int on both sides of the comparison. This is noisy and hides intent. The comparisons should read as plain enum checks against Side.Player, with behaviour left exactly as it is.

In the idle state's Enter, ScaleX is set to 1 when the warrior is on the player side and -1 otherwise. In Update, a player-side warrior returns early when IsFallBehind(false) is true. Both decisions cast TrollWarrior.Side and Side.Player to int before comparing them. Comparing the two enum values directly gives the same result, because the casts only turn equal enum values into equal integers. I drop the casts rather than comparing against a literal 0, which some sibling code does. A literal depends on Side.Player's underlying value and is harder to read.

The same pattern appears in the run state, the TrollWarrior and TrollWizard classes, and the TrollJavelin states, so I clean those up together for consistency. A quick check should pin down two things. A player-side warrior entering idle still faces ScaleX 1, and any other side faces -1. The early return on falling behind still applies only to the player side.